Picking the orb count upgrade (category 2, type 4) does not fit cleanly into the upgrade flow. The code that applies a chosen upgrade has no entry for it, so its behaviour is unclear. Choosing it should raise the orb count shown on the Info stats screen (to "Orb Count: 2" after one pick). It should leave the attack count and attack slots as they are, and the shuffle should then offer the next upgrade, (8, 1). Without a test, this path can break unnoticed.

In Upgrading, the switch that applies an upgrade handles 21, 22 and 23 and then goes straight to 32, so code 24 has no case of its own. As I understand it, the orb count is not kept in a separate field. It is the level stored in upg[2, 4], and Movement.StatsDisplay reads it from there. So the right fix is an explicit, commented no-op case 24. Adding a counter such as an AttackController.OrbCount would copy state that already lives in upg, and the two could drift apart. The comment explains why the case is empty.

I'm extending the existing test, which already takes the player through two upgrades, with one more level-up. It forces the first card to (2, 4), clicks it, then opens Pause and Info. It then checks that FullDisplay contains "Orb Count: 2" and that IconManager.AttackNumber is still 2. It also checks that AttacksList is exactly { 0, 3, 4, 0, 0, 0 }, meaning the orb upgrade did not take a new slot. Last, it rolls the offers again and asserts that (8, 1) now appears among them.

The 3000-roll offer sampling now appears three times, so I'm pulling it into a small Offers() helper. LevelUp sets Movement.xpcount to 10, which is probably not enough for this later level-up if the XP needed grows each level. I'll raise it to 20, which should trigger a level-up at each step here. I still need to check that the earlier tests that call LevelUp don't depend on the exact XP left over afterwards.